While the info-panel synchronization handler pauses for about 27 seconds after showing its one-time warning, every other instance's ViewLoaded is blocked, because they share the same static lock. Views should load without that delay, and the warning should still fire only once per minute.

SynchronizeData runs inside a lock on the static _locker, which all instances share. When the warning is armed, it calls Thread.Sleep for 27 seconds while still holding that lock, and then it clears showInfoEyeOneTime. The sleep is there to move past the arming window so that the same minute cannot re-arm. Its side effect is that ViewLoaded in every instance waits on _locker for the whole period, and the UI stalls.

I could move the sleep outside the lock, but the code after it, which clears the flag and posts to the dispatcher, expects to run under the lock. Monitor.Wait(_locker, 27000) releases the lock while it waits and takes it back before returning, so that code still runs locked. The catch is that other threads can enter during the wait. A second SynchronizeData call could probably see showInfoEyeOneTime still true and post the warning again, so I need to check the arming condition. I also need to check whether anything calls Pulse on _locker, since that would end the wait early. The doc comment has to say the lock is now released. A test should show that ViewLoaded proceeds during the wait and that the warning is posted only once.